The fire-damper "map types" dialog sorts damper types into columns by the shape of their connectors, but it only knows a type's shape once an instance of it is already placed in the project. Before any damper is placed, which is exactly when users set up the mapping, every type comes out with no shape and the wall-to-damper mapping can't be built properly. The shape should come from the damper family's own definition, so that freshly loaded rectangular and round damper types each show up under the right column and are saved with the right shape.

Today `ConnectorUtils.GetShape(FamilySymbol)` searches the project for a `FamilyInstance` of that symbol that has connectors, takes the biggest connector by area, and returns its shape. If nothing is placed, it returns `ConnectorProfileType.Invalid`. The mapping test never noticed this because it overwrites every damper's `connectorProfileType` with Rectangular by hand and builds a single hard-coded "Rectangular" column. `SaveMapping` does something similar and writes `connectorProfileType = 1` directly.

The root cause is that the shape belongs to the type, but it is read from a placement. Mapping happens before insertion, so the placement usually doesn't exist yet. The definition of a family's connectors is its `ConnectorElement`s, and they live in the family document. So I'll open that with `symbol.Document.EditFamily(symbol.Family)`, take the first connector element whose shape isn't Invalid, and close the family document with `Close(false)` in a `finally` block so it never leaks, even if the query throws. I'm dropping the instance-based lookup rather than keeping it as a fallback. A placed instance can't disagree with its family, and two paths would only hide the case where the family really has no connectors. That case still returns Invalid.

The main constraint is that `EditFamily` can't be called inside an open transaction. Any caller that computes shapes must therefore do it before starting one. That matters for the mapping command's callers, which still need a look. In the tests, `SaveMapping` now computes the shape first and wraps only the persistence write in its own transaction. `InsertAndRecord` and the insertion test call `SaveMapping` before entering `InTransaction` instead of inside it. Families that `EditFamily` refuses, such as in-place or otherwise non-editable ones, probably throw, and whether damper types can ever be like that needs checking. Taking the first connector with a profile also assumes a damper's connectors share one shape. Transition fittings would break that, but dampers shouldn't be transitions.

The test fixture has to model this properly. `LoadDamperType` builds a family `Document` flagged `IsFamilyDocument` and places two `ConnectorElement`s of the given shape 1 ft apart in it. It then returns a `FamilySymbol` whose `Family` points at that document. `NewWall` lets me create a second wall type and wall at another origin. Wall types no longer set `FamilyName` explicitly. The "Basic Wall" family now appears in the mapping header and in another test's leaf caption, which probably comes from the test double's default.

The mapping test should load a second, round damper family and derive each damper's shape with `GetShape`. It should then build one column per shape by grouping, and assert that the grid has both "Rectangular" and "Round" columns with the right entries and that the row shows family "Basic Wall" and type "EI 90". It should also check that the saved mapping holds both targets with their integer shapes. Reopening the form must still show the rectangular choice.

While I'm reworking `InsertAndRecord` to accept a wall and record its real origin instead of `XYZ.Zero`, I want the update test to cover one more case. A damper on a second, untouched wall ("EI 60" at y = 20) should be reported as `NONE`, stay at (8, 20, 3), and remain in the damper records next to the moved one. Only the orphan should be removed.